On a client's page, the call button next to the account manager should dial that client's manager. Today, after drilling from one client into another (client → actions → visit → property → its actions → a different client) and then going back, the manager call on the first client's page can dial the wrong number. It should always follow the client whose page is on screen.

The path I care about starts on Marta Sousa's page (CLI-0002), whose manager is Rui Costa. It goes through her commercial actions into a visit, then the visited property, then that property's actions. One of those actions belongs to entity 101, João Pereira (CLI-0001), and I open him. After six backs I am on Marta's page again, and tapping the icon beside "Rui Costa" should produce a call to 226543210. My likely cause is that the manager's phone comes from state that is shared across the entity page, something like a last-loaded entity or manager, rather than from the page instance. Opening João probably overwrites that state, so the earlier page dials his manager. The fix is to have each page keep its own entity and manager and dial from that, not to reload on appear, which could hide the bug.

For the test, I seed an action with a unique subject, dated the day before, with idEntidade 101 and idImovel 3. That gives me a reliable path to another client. I check that CLI-0001 shows before going back and that CLI-0002 shows after, then assert the exact dial string. Other pages that read the same shared state probably need checking too.